If I delete a line in the strings view and then edit a unit's name in the grid, saving the map brings the deleted line back into GameStrings.txt. A line removed in the strings view should stay out of the saved file, while the grid edit still saves.

Assigning Text to the string table reparses it through RefreshData, which calls ParseText with the map flag set. That marks every key present in the text as InMap, but nothing ever clears InMap. A key whose line I delete in the strings view keeps InMap true from the earlier load. Output is built from entries flagged InMap, so once a grid edit such as GameName triggers a rebuild, the stale entry comes back. The fix is to reset InMap on every entry in Data before reparsing. Then only the keys in the assigned text count as present. I could remove deleted keys from Data instead, but the entries may still hold values used elsewhere, so clearing the flag is the smaller change. The doc comments on Text and StringEntry need to say this.

The test deletes "Button/Hotkey/Marine=A" in the StringsView, renames the Marine in the grid and saves. It checks that "Unit/Name/Marine=Space Marine" is in GameStrings.txt and that no "Button/Hotkey/Marine" line remains. I still need to confirm that SetString sets InMap again when a grid edit touches a key after the reset.